On the inventory adjustment screen, tapping Done writes one adjustment per listed row. If something fails partway through, the error is only logged and every row stays on screen, including those whose adjustments were already saved. Tapping Done again then posts those adjustments a second time and distorts stock. After a partial failure, the list should keep only the rows that still need saving, so a retry picks up where it stopped.

Today AdjustInventoryDoneButtonCommand walks LocationBinItems. For each row it builds an ItemAdjustment and awaits ItemAdjustmentStore.Insert. When the returned IxItemAdjustment is positive, it updates the serial record or the LocationBinItem. Once the loop ends, it resets the screen and pops two pages. The whole body sits in one try, and the catch only calls ActivityLogger.WriteErrorAsync. An exception on the third row therefore leaves rows one and two in the collection even though their adjustments exist, and the next Done resubmits them. I'll keep a local list of rows whose insert has returned, and remove those from LocationBinItems in the catch. I can't remove them inside the foreach, because changing the collection while enumerating it throws. Clearing the whole list would drop rows that never got written.

I record a row right after Insert returns, in both the serial branch and the bin-quantity branch. A row whose update throws afterwards is still removed, since its adjustment exists. A row whose Insert throws stays in the list. One case needs a look: Insert can return without a positive id, and the row is then recorded anyway. The success path is unchanged, and the doc comment needs updating. A test should fail the store on the second row, then check that the first row is gone, the failing row and later rows remain, the error is logged, and no navigation happens.